The method that looks up a computer name from a SID string, getComputerNameBySID, is hard to follow. Its steps sit three levels deep in nested using blocks, so the order of work is hard to see: bind to the domain root, convert the SID, search by objectSid, then read the entry name. It should read as one flat sequence, with the lower-cased name minus its "cn=" prefix computed before any cleanup. The bind, search and result entries must still be released once a lookup succeeds. The return value and the catch-all error reporting must stay as they are.

Today the method opens a DirectoryEntry bound to "LDAP://" plus the domain, with the stored username and password. Inside that using block it converts the SID string with ConvertStringSidToSid, copies GetLengthSid bytes into a managed array, and frees the native pointer with Marshal.FreeHGlobal. Then, in a nested using, it sets up a DirectorySearcher. The filter is built from BuildFilterOctetString, the client timeout is ten seconds, and FindOne runs. A third using wraps the result's DirectoryEntry, and the return happens from inside that innermost block. Any exception falls to the shared catch, which reports it as a connection failure.

The logic works, but the nesting hides a plain linear flow. My plan is to flatten the body into straight-line statements. The name (lower-cased, "cn=" removed) goes into a local. After that I call Dispose on the result entry, then the searcher, then the root entry, in reverse order of creation as the usings did, and then return the local. On the success path the outcome is the same as now: the same string comes back and all three objects are disposed before the method returns.

The obvious alternative is to keep the usings or use a try/finally. Either one also releases the objects when something throws partway through. With explicit Dispose calls that is no longer true. If the conversion fails, or FindOne returns no match so result is null, or GetDirectoryEntry throws, control jumps to the catch and the entries created so far are never disposed. That is a real cost of the flat shape, not an improvement, and I should weigh it before settling on this form rather than a single try/finally around the same linear body.

Edge cases hold as before otherwise. A failed SID conversion still throws "Could not convert sid" into the catch. A search with no hit still causes a null dereference on result, which the catch turns into the same reported failure. The native SID buffer is still freed right after the copy. Whether FreeHGlobal is the right call for memory from ConvertStringSidToSid is a separate question worth a look, but this change leaves it alone.

Callers should need no changes, since the signature and return value stay the same. A test that can reach a directory should pin down that a known computer SID yields the bare lower-case name with no "cn=" prefix. It should also check that a malformed SID string and an unknown SID both go through the catch path as before. The backup test expectations being edited elsewhere are about logged byte counts and probably have nothing to do with this method.